In the GARVONIA integration, the lookup that re-fetches the matched sales order puts it in a variable named `item`. That generic name hides what it holds when it is used to set `order.OrderId` on the new WO order. Give it a descriptive name without changing behaviour.

Right now the code repeats the lookup on `db.a_order` by `RefNo == data.sales_order`, filtered on `IsActive` and `!IsTransfer`, and stores the result in `item`. Inside the transaction, that object only supplies `OrderId` to the new work order, which is typed "WO" and stamped with the HQ warehouse, `order_number`, `userId` and the current time. Calling it `item` suggests a line item. That is confusing next to `order`, and the comment above it already says it is the sales order. I plan to rename it to `sales_order`, matching the snake_case of `data.sales_order` and `order_number` nearby, and update its one use in the `OrderId` assignment.

This is a pure rename, so the query, the filters and the transaction all stay as they are. `FirstOrDefaultAsync` can still return null, and then the `OrderId` access throws. That was true before and the rename does not change it. I still need to check that no other `item` in the rest of the method refers to this variable. A test should confirm that the created WO's `OrderId` equals the matched active, non-transfer sales order's `OrderId`.